Some callers spell string styles and product IDs differently: Normal, OnlyUpper, First, Lowercase, Claused and Symbols for StringStyle, and TUTORIS, eCASE, ECM and INDos for ProduktID. Today they fail to compile. Those spellings should work and mean the existing styles and products, without changing any stored values.

StringStyle sits at the bottom of this interface file. Its members take implicit values, so None is 0 and StartsWithArrow is 13, and its comment warns that inserting a member renumbers everything after it. Persisted or compared numbers would then silently shift. So I will not add new members. Each alternative spelling becomes an alias assigned to an existing member (Normal = None, OnlyUpper and First = FirstUpper, Lowercase and Claused = FirstLower, Symbols = EndWithDoublePoint), appended after StartsWithArrow. ProduktID gets the same treatment. I am also moving StringStyle into its own file in the same namespace, and this file picks up a using for Ch.Norrolix, which still needs checking against its declarations.

Aliases share values, so ToString on such a value may return either name. A switch cannot list an alias and its target as separate cases, so existing switches need a look. The GetString call that passes a bare null probably becomes ambiguous against another overload, so I am casting it to string. Tests should confirm that None stays 0 and StartsWithArrow stays 13, and that each alias equals its target.